The measurement plot has three faults. After a timebase change, or once triggered captures are averaged over more than one sweep, the old Pin 0 and Pin 1 level traces stay on the graph above the new data. Where an older sweep meets a newer one, the older trace starts in the wrong place. Resizing the plot does not raise its Resize event for subscribers. The plot should show only the current pin levels, join the sweeps where the newer one ends, and notify resize listeners.

Today, the reset on a timebase change and the reset in the triggered/averaging path each clear only _Pin0LevelPointList_0 and _Pin1LevelPointList_0. The comment says the set 1 lists get cleared at the next wrap into set 1. But _CurListAdderSwitch is reset to 0, so any set 1 pin data already stored keeps being drawn until a wrap that may come much later or not at all. That is where the stale high level comes from. The fix is to lock and clear _Pin0LevelPointList_1 and _Pin1LevelPointList_1 in both places, next to the set 0 lists, and drop the misleading comment. I'd rather clear them eagerly than try to make the drawing code ignore set 1. Every reset should leave both sets empty.

The OnResize override calls Invalidate without calling base.OnResize, so the Resize event never fires. Adding the base call first fixes that. In the transition drawing, the bridging point uses t_firstPoint where t_Transition is meant. That puts the older sweep's start at its own first sample instead of where the newer sweep ends. Tests should pin down three things. Left of the join, only the newer trace shows, and the older trace begins at the newer sweep's end. No Pin 0 high pixels remain after either a timebase change or a multi-sweep triggered capture. A size change raises Resize exactly once.